The grendle (grenade) joystick misbehaves once the player has thrown every grendle and then picks up more from a grendle spawn. Throwing again should work normally, and the counter should show the right number. The current test stops at the point where the grendle image hides, so this path is never checked.

In the player's fire handling, the grendle work sits in an `else if (IsFiring6)` branch. Everything inside it, including the `!dontGrendle` check that schedules `TossGrendleeo` and whatever follows in that block, runs only on frames where IsFiring6 is true. My guess is that the state that block keeps up to date goes stale once the player runs out and refills. I plan to turn the branch into a plain `else` and move the IsFiring6 test into the inner condition, `IsFiring6 && !dontGrendle`. That keeps the toss itself gated on firing, while the rest of the block runs on every frame that reaches the else. I still need to check that code to confirm that running it every frame does no harm.

The test should go further than it does now. It throws one grendle and sees "1" on GrendleCounterText. Then it throws again and checks that ImageGrendle is inactive. After that it picks up at SpawnGrendle, holds the joystick for a short time and runs a little longer. The new assert is that the counter reads "1" again, in place of the old count of GrendleScropt objects.